The serial connection still says it is running after its read loop has ended, whether the port failed or the loop was cancelled. Callers then cannot tell that reading stopped or restart it. Also, calling Start should not throw away the data queue and cancellation source that other code already holds.

Start sets _isRunning to true and then loops reading from _port. When a read throws, the catch logs the error with Logging.Error, discards the input buffer, closes the port and returns. When the loop ends normally, the port is cleaned up the same way. Neither path ever resets _isRunning, so the flag stays true for good. Start also builds a fresh BlockingCollection and CancellationTokenSource each time. That swaps out _data and the token source under any consumer or Stop caller that already holds the old ones.

I'll set _isRunning to false on both exit paths, the early return in the catch and the end of the method. I'll stop allocating _data and _cancellationTokenSource in Start, so those objects last for the connection's lifetime. I still need to confirm they are created once elsewhere, probably in the constructor. If they aren't, Start will dereference a null token source. A cancelled token source also can't be reused, so a stop-then-start sequence needs a look. Tests should check that _isRunning reads false after a read exception and after cancellation, and that _data keeps the same instance across calls to Start.